In the guild join-request list, if a manager taps "agree" or "refuse" on one applicant and then taps another row before the server answers the first request, the first answer is applied to the second applicant. That applicant's row can be removed or treated as accepted while the one actually processed stays in the list. Each server reply, whether success or failure, should always act on the applicant whose button sent that request, however many clicks happen in between. Quick tapping through a long list of requests is normal, so the list must stay correct when it happens.

Today the agree and refuse click handlers write the clicked row's info into the shared field mSelectInfo and then send a GuildNetCommand. The command calls OnAgreeSuccess, OnAgreeFail or OnRefuseCallBack when the reply comes back. Those handlers probably read mSelectInfo to decide which row to drop or update. The field is overwritten on every click, so a second click before the first reply means the first reply sees the later applicant. The existing comment on the agree path already describes this race.

The cleanest approach would be to pass the applicant into the handlers. The handlers are shaped to take only the reply data, though, and they depend on mSelectInfo. I don't want to rework their signatures or their internals. Instead, each click captures its own GuildApplicantInfo in a local. The callbacks I hand to GuildNetCommand become lambdas that set mSelectInfo to that captured info right before calling the existing handler. mSelectInfo is then correct at the moment each handler runs, whatever order the replies arrive in. Two more things need a look. It's worth checking that the handlers don't await anything that lets another reply change mSelectInfo partway through. The refuse-all path and any other readers of mSelectInfo also need checking, because mSelectInfo is no longer set when the click happens. Code that reads it between click and reply would now see the previous value. The class doc and the inline comments should say that each reply sets mSelectInfo itself.

Refuse still uses one handler for both success and failure, so the row is removed locally either way. A test should click agree on applicant A, then B, then deliver A's reply and check that A's row is the one affected. The same check should run for refuse, for failure replies, and for replies that arrive out of order.